When an animator state exits, the controller keeps pointing at it as the layer's current state, so action commands can reach a state that is no longer playing. Stale entries should be cleared on exit, and action transitions should know which layer they belong to.

Today `OnStateExit` in the state behaviour only calls the base method and `_controller?.callOnStateExit(this)`. Nothing resets the `_currentStates[layerIndex]` slot, so it keeps the exited state until another state enters and overwrites it. Meanwhile the dispatch loops and the per-layer helper call `callActionTrans(cmd)` on whatever is in that slot. The state gets no layer index, so it cannot tell which layer it is answering for. I will have exit ask the controller to clear the slot, passing both the state and `layerIndex`. The clearing method should probably null the slot only if it still holds this same state. During a crossfade, the next state's enter can fire before the old state's exit, and a blind clear would wipe the new state.

I will also pass the layer index into `callActionTrans`, so every call site hands over `i` or `layerIndex`. The state-side signature has to change with it. That method and any overrides live elsewhere and still need a look. A test should cover three things. After exit with no new state, the slot is null and dispatch returns 0. When a new state entered first, the old state's exit leaves the slot alone. The index a state receives matches the layer it sits on.